When a player's region setting changes between saving and loading, the energy refill timer breaks. The last fill time is stored in a region-specific text form that the other region may misread or fail to read. The countdown should carry on correctly whatever the region setting.

Every place that saves "lastEnergyFill" calls DateTime.Now.ToString() or lastEnergyFill.ToString() with no format. That text follows the current culture. DateTime.Parse later reads it back under whatever culture is current then. A Korean-format date read under en-US can throw or give the wrong day or time. There are three write sites: the first-run init, the per-refill step, and the "energy is full" tracking. I'll write all three in the round-trip "o" format, which DateTime.Parse accepts under any culture. I prefer that to passing a fixed culture to every ToString and Parse call, because it leaves the Parse call alone. The fallback default passed to GetString stays culture-formatted. It is parsed under the same culture it was written in, so it is fine. Values already saved in the old form probably still need a look.

The test saves a fill time under ko-KR while energy is full. It then switches to en-US, drops energy by one, and runs a couple of frames. It should pin down that the timer starts fresh with "29:5". The culture must be restored in a finally block so other tests aren't affected.